The leaderboard item helper takes a parameter called `rank`, but callers pass the player's elo into it, and a doc comment exists only to warn readers about this. The name should say what the value actually is, so the code is clear without that comment. How the leaderboard displays is unchanged.

`AddLeaderboardItem` takes `id`, `name`, `avatarIndex`, an int named `rank`, and `isMyProfile`. It writes that int into the "labels/Rank" UILabel and turns the label yellow for the player's own profile. The summary comment admits that `rank` actually receives the elo value. So the parameter name and the comment disagree, and anyone skimming the call sites could easily think a position number is being passed.

I'm renaming the parameter to `elo` and dropping the comment. With the new name the comment adds nothing. The UI node "labels/Rank" and the local `rankLbl` stay as they are, because they name the prefab slot, and renaming the slot would touch the asset. Since the argument is positional and only its name changes, callers should compile as before. I still need to check whether any call uses a named argument `rank:`. There is no behavior change to test. A quick look that the leaderboard still shows elo values, with the player's own row in yellow, is enough.